The King Goo boss script picks its sounds by bare numeric indices into the sound helper's clip list and loop calls: 3 for the hand-point poke, 0, 1 and 2 for the phase 1, 2 and 3 loops. Nobody can tell which sound a call plays without checking the clip array order. The calls should say which sound they mean, and the sounds heard in game must not change.

Right now the boss code plays `BossSoundHelpers.AudioClips[3]` every 0.4 seconds while the right-hand point animation runs. It calls `LoopPlayBossSound(0)` when the phase 1 idle plays, `LoopPlayBossSound(1)` in the phase 2 branch, and `LoopPlayBossSound(2)` when it switches to phase 3. These numbers only make sense if you already know how the clip array is laid out. A reader, or someone reordering clips in the inspector, has nothing to go on. The same cleanup is happening elsewhere: the controls setting now checks against `InputType.MAX` instead of a literal 2, a death check names `NpcCauseOfDeath.Projectile` instead of `default`, and a fade expression like `0.0f + 2.0f` is simplified. This class should get the same treatment.

I'll add named index constants in this class (Poke, P1Loop, P2Loop, P3Loop) with the values 3, 0, 1 and 2, and use them at each call site. Constants keep the helper's integer signatures as they are, so no other file has to change. An enum is an option, but it would need casts, or an overload on the helper that other callers probably share. The constants have to keep exactly the old values, or the boss will play the wrong loop. Nothing about behaviour changes. The useful check is that each phase transition and the poke coroutine still play the same clip index as before.